Three gear-and-growth tests reach their windows through shortcuts and stop at the model, so they miss what a player would see. The formation test opens the formation window directly and only checks the team model's formation id. The rune test never opens the rune window and only checks that the rune bag empties. The gem test stops after inlaying and never covers upgrading a stone. Each should reach its window the way a player does, check that the UI shows the server's answer, and the gem test should also cover the stone upgrade round trip.

Today the formation test syncs formation 1, calls world.Open("WndFormation") and clicks use. It checks the outgoing MsgRequestSetFormation and then waits for TeamModel.formationId to become 1. Nothing proves the formation window can be reached from the game, and nothing checks that the row shows the formation as in use. The rune test syncs a rune and opens WndRunesResolved directly, then waits only on getRuneItemInfoDic being empty. The gem test ends once the hole drops its add and lock markers. The upgrade path the inlaid stone offers is never exercised.

For formations I want the route a player takes. From the shown WndTaskTeam, click the team toggle, then the no-team view, which brings up WndTeamPanel, then its formationBtn, and take WndFormation with world.Shown instead of Open. I'll take the last row under typeScroll/grid, since the newly synced formation probably lands at the end, and check that its isBattle marker starts off. After the use click I also sync player.formation_data.using_formation_id to 1 before replying, because the marker probably follows the synced value rather than the response. The wait then covers both formationId == 1 and the marker becoming active. Picking the last row by index is fragile if ordering changes, but the grid offers nothing better to key on.

For runes, the rune tab refuses below level 40, so I sync player.level to 40 and wait for RoleControl.MainRole.RoleBaseData._level to read 40 before clicking. Otherwise the click can race the sync. Then I click the WndShanHaiZhi main city icon, the CommonTabBtns/btn2 tab and the decompose toggle. The resolvePanel should be active in the hierarchy, and its lblno "nothing" label should be hidden while the rune exists. After the server removes the rune, the final wait also requires lblno to show. The batch-resolve window stays opened directly as before, since that matches how the rune bag opens it.

For gems, the hand-built equip slot bytes (field 3, length-delimited, wrapping a StoneInfo entry) move into a small static helper taking an item id. This lets the inlay sync and a second sync with 40002 share it. I keep the BagModel in a local so I can read bagModel.Equip.GetGridStones(0) later. I'd rather pull the helper out than copy the stream-writing block twice.

The upgrade flow is to click the hole's iconCell, which should show WndStoneUpgrade. The bag's second stone covers the cost, so btnOK (presumably the buy path) should be hidden, and I click btnOK2. The request should name equip_grid 0, hole_index 0, and cost bag_index 1. The window should close at once, before any answer arrives. A reply with result 1 should raise tip 1000735. Syncing the slot with 40002 should then make GetGridStones(0)[0].item_id read 40002.

What the tests pin down, then, is reachability through the real buttons, the window-level markers (isBattle, lblno, btnOK hidden, window closed), and exact request fields. The model-only assertions stay but are no longer enough on their own. Every wait goes through EngineLoop.RunUntil with the same 10 limit already used, so synced state has time to reach the UI.